The VR rig caps how far the view can follow the headset away from the body, but that cap is fixed at 0.35 tracking units in code. Players who want more or less freedom to lean cannot change it, even though the configuration probably already offers a maximum head offset. The rig should take this limit from settings so it can be tuned without a rebuild. The same file is also hard to read in places, with fully qualified type names and terse locals such as `om`, `inv` and `d`. It should be tidied without changing behaviour.

Each frame the rig measures the head's position relative to the tracking centre. It rotates that offset by the inverse of the yaw and passes it through `Vector3.ClampMagnitude` with a fixed 0.35f, so the eyes cannot drift far from the game camera's body position. The comment above the call explains the intent: leaning 0.5 forward moves the view only 0.35. The behaviour is reasonable, but the number is buried in the code. Anyone who wants more lean range, or a tighter leash to reduce clipping into walls, has to edit and rebuild.

The cause is only the literal. The eye-quality path already reads `Settings.EyeQuality`, and the project probably exposes `Settings.MaxHeadOffset` too. I will pass that value to the clamp in place of 0.35f and leave the rest of the head-delta calculation alone. The yaw inverse, `_centerPos` and the world-scale handling that follows stay the same, so the cap still applies in tracking units before scaling. Scaling the delta afterwards instead of clamping it would change the feel of leaning, so I keep the clamp. I need to confirm that `Settings.MaxHeadOffset` exists as a float that defaults to 0.35, so that current users see nothing change.

Edge cases sit in the setting's value rather than in this call. A value of zero pins the view to the body, which is a valid choice. A negative value would make `ClampMagnitude` scale a long offset by a negative length and flip it. I should check where the setting is parsed and whether it is bounded there. The clamp runs every frame, so reading a static setting costs nothing worth worrying about.

The rest is cleanup that must not change behaviour. Many types are written with full namespaces: `UnityEngine.Vector3`, `UnityEngine.Quaternion`, `System.Enum`, `System.Action`, `System.Collections.Generic.List`, and the HDRP `HDCamera`, `HDAdditionalCameraData` and `HDRenderPipeline`. Other members of the same class already use `Vector3`, `Camera`, `Exception` and `HDAdditionalCameraData` unqualified, so the `System`, `UnityEngine` and HighDefinition namespaces are probably already imported. I still need to check that `System.Collections.Generic` is covered. I will also rename locals so they say what they hold. In the frame-setting override method, `om` becomes `overrideMask` and `inv` becomes `invariant`. The parameter `d` of `DisableFlatScreenEffects` becomes `hd`, matching the name the override method already uses for the same kind of object. The copy-modify-write-back order for the override mask and frame settings must stay exactly as it is. HDRP only applies these structs when they are assigned back, and a rename must not drop or reorder an assignment.

I will leave the invariant-culture parsing in the `lodbias` and `maxlod` branches as it is. The same goes for the case-insensitive `Enum.TryParse` fallback, the "unknown frame setting" message and the per-field try/catch in the settings dump. None of these are part of the request.

For testing, the useful check is the clamp. With the setting at its default, a head offset of 0.5 along the facing direction should produce a 0.35 delta. Raising the setting to 0.5 or more should let the same offset through in full. Setting it to zero should keep the view on the body. For the cleanup, running the existing eye frame-setting commands, such as `lodbias`, `maxlod` and a named field like SSR, should return the same messages and the same dump output as before.